There are two problems in the main window. First, when I pick a job from another project and reopen Select project and job, the dialog preselects the main window's project, not the job's, so the last pick is lost. Second, under File › Connection…, if the first connection fails, the one I give next is saved as the default. It should only apply to the current session.

FormMain keeps only m_jobId. SelectProjectAndJob builds FormProjectAndJobSelect from m_projectId and that id, so a job picked in another project comes back paired with the wrong project. I want to keep the whole JobInfo from form.JobInfo. That lets me pass its ProjectId and Id, and fall back to m_projectId and Guid.Empty before any pick. Storing a second guid would also work. Keeping the info is simpler, and it stays consistent with the status label text. The test should open from one project, search to another, and pick a job there. It then has to check that the first open showed the current project and the reopen showed the picked job's project.

For the connection problem, Program.UpdateDatabase always re-asks with SelectConnectionString(ProductName, true) after a failure, which saves. That is right at startup but wrong from the Connection menu, whose first ask does not save. I'll add a save parameter. The start passes true and the menu passes false. A test should enter a database that does not exist, then a real one, and cancel the update. It should assert that the error appeared and that the saved current id stays empty.